Today, asking for every beam to be traced again throws a not-implemented error, so nothing in a level that moves, rotates or switches ever refreshes the beams. Asking for a retrace should work however many times it happens in a frame. It must also be safe when the request comes from a beam trace that is itself reacting to the event.

At present LevelDummyHolder.GenerateNewBeamEvent just throws NotImplementedException, so every caller that wants the beams recast fails. The Player now subscribes Recast to NewBeam_Event and traces its beam through BeamObject.Act. Probably other level objects also ask for a retrace while a beam hits them, from inside that same trace. If GenerateNewBeamEvent raised the event directly, a trace could ask for a new trace and recurse. Several objects moving in one frame would also each trigger a full retrace.

So I'll only set a flag in GenerateNewBeamEvent. A LateUpdate then clears the flag and raises NewBeam_Event at most once, with a null check for the case where nobody has subscribed. The flag is cleared before the event is raised. That way a request made during the handlers is not lost: it is honoured on the next frame's LateUpdate rather than re-entering the trace. A test should check three things. Many requests in one frame give a single event in that frame. A request from inside a handler fires on the following frame and not recursively. No event fires when nothing asked for one.